The game-driving test harness can only press pads and read state. That is not enough for the new match, screen and save tests. Some tests need to skip ahead, such as setting a match clock close to zero, or to set a field or call a private method. Doing that from the test thread races with the game loop. There is also no quick way to pick a difficulty from the menu. A game that never ends blocks the next test forever. A failed wait while tearing down can leave the game running. Tests should act on the game safely and fail quickly with a clear reason.

Today the harness starts each game on one shared static thread. It does this by queuing a job on `trabajos`, and the job runs `juego.Run()`. The test thread then drives the game through virtual SDL pads and polls its state with `Esperar`. Everything the test does is either input or a read. The new tests need more than that. The countdown test wants to set `reloj.ActualTime = 12` and then watch the warning sound and the time-out. Other tests probably want to poke fields or invoke private methods. A write from the test thread would land in the middle of an `Update` and race with the game's own logic.

I can't reuse the `trabajos` queue. Its only consumer is the thread that is sitting inside `juego.Run()`, so any work queued there would wait until the game ends. The natural place to run code is inside the game's own loop. I'll add a small private `GameComponent` that holds a `ConcurrentQueue<Action>`. Its `Update` drains that queue, so each test call runs on the game thread between two updates. I register it in `juego.Components` before `creado.Set()`, so the field is assigned before any test can queue work. `EnElJuego` wraps the action and captures any exception. It sets an event when done and waits for that event with `Esperar`. If the call failed, it rethrows with the original as the inner exception, so the failure shows up in the test rather than killing the game. If the game has already stopped, the event never gets set and `Esperar` fails with "the game to run the test's call". That is the behaviour I want.

On top of that come two helpers. `Llamar` invokes a method by name on the game or another owner, through `EnElJuego`. It looks the method up on the runtime type with public and non-public instance flags. That does not walk base classes, which is fine for the current callers. `Escribir` sets a field by name. It does walk `BaseType`, because `GetField` with `NonPublic` does not return private fields declared on a base class. If no type declares the field, it throws `MissingMemberException`. I'll check that `System.Reflection` is imported.

`ElegirDificultad` presses LB until `Base.Dificultad` changes, and repeats until it matches the target. The selection wraps, so the loop ends. Each step still has the timeout from `PulsarHasta`.

Hangs are the other problem. `creado.Wait()` has no limit, so if the previous test's game never ended, the next test hangs silently. I'll bound it at 120000 ms and assert with "the last game did not end". In `Dispose`, the `Esperar` for the pads disconnecting can throw. When it does, `Juego.Exit()` is never reached and the game keeps running, which wedges every later test. Moving the exit into a `finally` (still guarded by `!Terminado`) ensures the game stops even when that wait fails. The pads still detach before exit. The real reason is that the next game's first pad should come up as `PlayerIndex.One`, so I'll update the comment to say that.

To verify, I'll use the countdown test. It sets the clock through `EnElJuego` and then checks for the warning sound, the time-out banner, the no-punch timers and the results screen three and a half to five and a half seconds later. The screen and save tests will show that tests still run one after another cleanly after these teardown changes. I'd also like a call that throws to surface as a test failure rather than a hang.